The turret scripts compare their boolean fields against a throwaway local variable that is always true. Examples are `bool activo = true;` in the Radio component's Update and trigger handlers, and similar locals named a, b, flag, xcheck and xcheckb in the UI listener and turret UI scripts. Anyone reading the code has to stop and work out what the variable holds before the condition makes sense. I want these checks to read directly against true so the targeting, tier-switching and UI code is easier to follow. Turret behaviour must stay exactly as it is.

In Radio, Update, OnTriggerEnter, OnTriggerStay and OnTriggerExit each begin by declaring `bool activo = true;`. That local is never reassigned. It is then used as the right-hand side of every boolean comparison: Tier2 and Tier3 in the tier-swap blocks, Atacando in the turret-aiming block, TorreOn in the enemy-entry and exit checks, and the whole set of terrain flags (TierraSolo, TierraAire, TierraAgua, AireSolo, AireAgua, AguaSolo, TierraAireAgua) on both the Radio and the Enemigo components. Because the local is constant, `x == activo` is the same as `x == true`, and the indirection only costs the reader time.

The same pattern shows up in the other Radio partial file as `flag` in recagaSound and muevebala. It also appears in Java_UI_Listener as `a` and `b`, and in UI_Torretas as `xcheck`, `xcheckb` and `xchkst`. The local `b` in Boton_Torre_Vender feeds the SoyTorre1..7 price lookups. I'll handle all of these in one pass so the codebase is consistent. Further files probably carry the same idiom and still need a look.

I could simplify further by dropping the comparison entirely and writing `if (Tier2)` or `if (!T2Ready & Tier2)`. I'm choosing the narrower edit of substituting the literal true. It is a purely mechanical replacement that can be checked by eye and has no chance of changing operator grouping. That matters in spots like `!T2Ready & Tier2 == activo`, which uses the non-short-circuit `&` and relies on `==` binding tighter than `&`. Swapping in the literal keeps that parse identical. Rewriting it would invite someone to restructure the expression. The many repeated `((Radio)gameObject.GetComponent(typeof(Radio)))` casts are also tempting to clean up. Touching them widens the change and mixes refactors, so they stay as they are.

Edge cases are few because every comparison is bool against bool, so no nullable or implicit conversions are involved. In the trigger handlers, short-circuit `&&` evaluation order is unchanged. The Enemigo component lookup still runs only after the Radio-side flag is true, exactly as before. If the collider tagged "Enemigo" lacks an Enemigo component, the existing behaviour stays the same either way. The OnTriggerExit guard with `!salir` and the alsalir coroutine are untouched apart from the TorreOn comparison. Each declaration goes once its last use is rewritten. Leaving any behind would produce unused-variable warnings, and missing a use would fail to compile. That makes the compiler a good check here.

Nothing else needs to change for behaviour. Other code sets these fields on the Radio, such as Atacando and TorreOn from the UI listener, and reads them through the same public fields, which keep their names and types.

For verification, a play-mode test should pin down a few behaviours. A turret with TorreOn true and a matching terrain flag acquires an entering enemy as Objetivo and sets Atacando. A turret with TorreOn false ignores it. A non-matching terrain pairing, such as AguaSolo turret versus a TierraSolo enemy, does not target. Toggling Tier2 or Tier3 with the corresponding Ready flag false swaps the Tier1 containers off. Selling each tower type still refunds half its price. These should pass identically before and after the edit.